CompositionPointAttribute exposes a public Arguments property that the editor never consults. It reads composition point arguments straight from the source code. The public surface is misleading: users may think reading or setting it matters. The attribute's public API should reflect only what the editor actually uses.

Right now the constructor of CompositionPointAttribute takes params object[] arguments and stores them in a public Arguments property with a private setter. The summary says the arguments are the values passed to the method's parameters. As I understand it, the editor gets those values by interpreting the attribute usage in code, not by reflecting on this property. So the property is dead public surface that invites wrong assumptions. This is the same kind of cleanup as narrowing NativeLanguage and ValueDataField to private.

I keep the params constructor, because users write [CompositionPoint(...)] with values and that syntax has to keep compiling. I only drop the property and the assignment, and I extend the summary to say the editor reads the arguments from the code, not from the attribute object. Before removing it, I still need to search the project for any reader of Arguments. A test should check that attributes with and without arguments still compile, and that composition points still receive their argument values.